Saving a factor (invoice) fails when the discount percent field is left empty. Users who give no discount should be able to save without typing a zero. An empty discount percent should be treated as no discount, both when updating an existing factor and when creating a new one.

Both save paths fill the discount percent straight from Convert.ToDouble(txtDiscountPercent.Text). One assigns fields on dbal, and the other sets the properties in an object initializer. Convert.ToDouble on an empty string throws, so saving breaks whenever that box is blank. A blank box plainly means no discount, so the fix is to map an empty Text to 0 and convert anything else as before. I apply the same ternary in both places so update and insert behave alike.

I keep to an exact empty-string check and don't switch to double.TryParse. Parsing rules for other input stay as they are, and malformed text still surfaces instead of silently becoming zero. Whitespace-only text would still throw. DiscountPrice, TaxPercent and TaxPrice still convert without any guard and probably share the same weakness, but this task covers only the discount percent. A test should save with an empty discount percent on both paths, expect DiscountPercent to be 0, and confirm that a normal numeric value still converts.